The web service client factories use the hex literal 0x7fffffff as the default for maxItemsInObjectGraph. This is hard to read, and the nearby comment has to explain that it means int.MaxValue. The default should state that intent directly in both factory signatures and in the comment.

Two client-building methods take an optional maxItemsInObjectGraph parameter, and both default it to 0x7fffffff. The operation loop applies that value to each DataContractSerializerOperationBehavior, and the comment above the loop says "0x7fffffff (int.MaxValue)". The value itself is correct. A reader just has to translate the hex or trust the comment. Writing int.MaxValue is the same compile-time constant, so it can still be an optional parameter default. Callers that omit the argument get the same limit, and those that pass a value are unaffected. I'll change both signatures: the one with the default .svc endpoint, and the MTOM one that also takes useStreamed. I'll shorten the comment so it no longer needs the parenthetical.

Behaviour does not change, so no new test is needed. At most, a test could confirm that a client built with defaults has MaxItemsInObjectGraph equal to int.MaxValue on every operation. This fits the other readability cleanups, such as comparing KeyCode to Keys.E instead of a string and using (char)Keys.Enter in place of 13.